Tapping Y/Q when there is nothing to climb, gather, lift or pick eats the carried healing plant at once if Turok is hurt. A quick tap to skip a speech bubble can therefore waste the plant. Eating it should need a deliberate hold of the button. Three smaller problems need fixing too. A standing jump can drift off with movement Turok did not run himself. A scripted walk can play the slow walk cycle left over from an earlier run. Teleporting him while he climbs leaves him stuck in the climb.

Right now an interact press calls Interact, which works through an else-if chain: climb, gather arrows, lift a rock, pick berries. The last branch eats the healing plant whenever Global.healingplant is set and hp is below MaxHP. Afterwards the caller returns only if Turok is no longer Free. So any press that finds nothing else to do uses up the plant. The same button also dismisses speech bubbles, so a player who is skipping dialogue while hurt loses the plant without meaning to.

My fix is to make Interact report whether it did anything, and to move the plant into its own step that needs the button held. A failed press starts a counter at 1. Each later step in which the button is still held, and no earlier branch of the chain fires, calls Plant, which adds one. At 30 the counter goes back to 0, and Turok eats the plant if he is hurt. Because the counter is then 0, one hold eats at most once, and a hold while he is at full health does nothing. Releasing the button or losing control clears the counter. I chose a separate hold over a short delay inside Interact because only a held button tells a deliberate act apart from a dialogue tap. The bool return also replaces the `!Free()` check. A successful arrow gather now ends that step's input as well, which seems right. For a rock, I return `carried != null`. If Pickup fails, the press counts as doing nothing and can lead into the plant hold, but the berry check is still skipped, as it was under the old else-if chain.

For jumps, StartJump copies movex and movey as the drift, and the comment says it keeps "the last step's movement". That movement is probably the whole displacement of the step, so knockback, pushes or a scripted walk could all become jump drift. I'll record the stick-driven run velocity separately as runvx and runvy, set only where the run calls MoveX and MoveY. They are cleared at the start of each FixedUpdate after being saved into lastrunvx and lastrunvy, and StartJump uses the saved pair. A jump from standing still, or straight after being knocked back, then has no drift, and a jump out of a run keeps the run's speed.

For the walk animation, Draw tests `slowstep || (walked && slowwalk)`. Only the run sets slowstep, so a stale true value from an earlier slow run makes a scripted walk use the walk cycle even when slowwalk is false. I'll have the scripted walk set `slowstep = slowwalk` itself, and Draw will test slowstep alone. SetPosAndDir already ends a jump, knockback and roll, but not a climb. Ending the climb there with EndClimb makes his body solid and his shadow visible again, and I'll update the summary to say so.

Some smaller cleanups go in at the same time. The PickingUp handler is empty, so the pick-up branch only needs a comment saying the pose holds until CanMove. Several methods that have no doc comments get short ones.

Tests should check these cases. A tap while hurt, with nothing to interact with, keeps the plant. Holding for 30 steps eats it exactly once, and a shorter hold does not. Losing control during the hold resets the count. A jump right after knockback does not drift, while a jump out of a run drifts at the run's speed. A scripted walk with slowwalk false, straight after a slow run, plays the run animation. SetPosAndDir during a climb clears the climbing state. The harness should wait until Turok has woken up before it sends input, so these steps are measured from a known state.